Starting timed balancing on the DC2100A board goes ahead with the "mB" start command even when the timed-balance settings were never sent because some cell has a time but no action. The board then balances with stale or wrong settings. Also, applying timed settings after a board change triggers an extra write/read cycle. Balancing should only start once the settings have actually been written.

Right now Timed_Balance_Write builds the "mW" frame from the twelve entries and sets a flag when a cell has a time but no action; in that case it skips the send. It returns nothing, though, so startBalancing has no way to know. It calls Timed_Balance_Write and then unconditionally writes "mB" plus the board number and calls writeReadManager, enabling balStopBtn on the popup as if all went well. I'll make Timed_Balance_Write return a bool, true when the frame was sent (the inverse of flag), and have startBalancing return early on false. Returning a result is less invasive than throwing or moving the validation into callers, and it keeps the existing validation in one place.

In the board-changed path, the code calls Timed_Balance_Write and then writeReadManager again. But Timed_Balance_Write already calls writeReadManager when it sends, so the second call is a redundant cycle, or an unwanted one when nothing was sent. I'll drop it. Other callers can ignore the return value. A test should check that an invalid entry suppresses both "mW" and "mB" and leaves the stop button untouched.